Clicking a data row (below the header rows) in the spreadsheet crashes with a null reference when the unit code cell or the region code cell is empty. Clicking such a row should not throw. It should still raise the event that shows the related data, with the missing codes treated as blank.

In the click handler, any row with e.Row greater than 2 reads columns 0 and 2 through gcSpreadSheet1.ActiveSheet.GetValue and calls ToString() on each result. It then fills an EventData with DWDM and DQDM and invokes showJBLRHandler. When a cell is empty, GetValue probably returns null, so ToString() throws before the handler runs. I'll use Convert.ToString on each value instead. It returns an empty string for null and gives the same text as ToString() for non-null values, so ordinary rows behave exactly as before. I prefer this to adding an explicit null check around every read, because there are three reads of the same form and the conversion keeps each one a single call.

Subscribers to showJBLRHandler may now get an empty DWDM or DQDM. Whether they cope with that still needs a look. The local id is computed but unused here. A test should click a row above 2 with blank column 0 or 2 and confirm that no exception occurs and the event fires with empty strings. It should also confirm that a populated row passes its codes through unchanged.